In the trial-run confirmation window, pressing Cancel should always record the trial run as not accepted. Today, if the "OK" option is selected when Cancel is pressed, the run is still recorded as accepted on close. The window's close handling also calls Close again, which is unnecessary.

The cancel button handler sets m_wsp.TrailRunOk to 2 and calls Close. Window_Closed then runs and decides the result only from robOK.IsChecked. If the user picked the OK radio button and then pressed Cancel, the closed handler overwrites the 2 with 1, so the cancel is silently lost. Window_Closed also calls Close() on a window that is already closed. That does nothing useful and should go. m_wsp.Activate() stays as it is.

I don't want to pull the radio check out of Window_Closed, because closing through the title bar probably still relies on it. So I'll add an m_cancelled flag that btnCancel_Click sets before closing, and make the OK branch require that the flag is not set. A test should check three cases: OK selected then Cancel gives 2, OK confirmed gives 1, and closing the window without Cancel keeps the radio-based result.